In the FacebookManager friend-list parsing, the loop variable that holds each raw friend entry is named `friendProfile`. That is easy to confuse with the `FacebookProfile` object built from it on each pass. The variable should get a name that says it is raw dictionary data, with no change in behavior.

The loop walks the list under the "data" key of `friendsDictionary`. It casts each element to a `Dictionary<string, object>` named `friendProfile`, then builds a `FacebookProfile` called `friend` from its "id" and "first_name" values and adds it to `this.userProfile.friends`. The name `friendProfile` suggests a profile object when it is really untyped JSON-style data. Right next to `FacebookProfile friend`, a reader could mix the two up. I'm renaming it to `friendData`, which states what it holds.

This is a rename only. The foreach declaration and the two `TryGetValue` calls are its only uses in the loop body, so all three change together. The casts, the `tempDataHolder` reuse and the add to the friends list stay as they are. Because nothing behaves differently, no new test is needed. Any existing parsing test should still pass, since the same `userID` and `userName` values land in the friends list.